The video capture picture view model wraps values in conversion calls that do nothing: a double passed through Convert.ToDouble, and a value returned through Convert.ToInt32. These make the slider-to-seconds maths and the size calculation harder to read. Tidy them up without changing behaviour.

In the slider value-changed handler and in SetDragCompletedToPlay, the step size is computed as m_totalSeconds cast to double and divided by 100.0. That is already a double, so wrapping it in Convert.ToDouble is an identity call. In the width/height method, the result is returned through Convert.ToInt32(heightNum). The method returns an int, so heightNum is probably already an int, which makes that call a no-op too. I remove the wrappers and keep the explicit cast and the division. The Convert.ToInt64 calls on slider value times step stay as they are, because they do real rounding from double to long.

Behaviour should stay identical. A zero duration still gives a step of 0.0, and the existing checks still skip the label and the seek. I still need to confirm the declared type of heightNum so that plain return compiles without any narrowing. A test should pin down that, with 300 total seconds, a slider value of 40 maps to 120 seconds and shows "02:00", both before and after the cleanup.